When a UDR type has several property bases, the recursive cycle check stops at the first property whose type resolved fine, so a later property that resolves to an invalid type never gets an InvalidRecursiveCycle error. Every property base should be checked, and the error raised for the first invalid one.

The loop over invalidTypes, which holds the UdrPropertyBase descriptors, breaks as soon as a descriptor's IsResolvedToInvalidType is false. In practice only the first property is ever examined. If it is valid, the loop exits and any later recursive property goes unreported. The comment even describes this "first one only" behavior, but that is wrong: a cycle through the second or third property is just as real. Changing the break to continue lets valid properties be skipped and the walk go on. The code that builds the DfirMessage for an invalid property stays the same. From the comments, it probably still stops after reporting, so the user sees a single cycle error rather than one per property. I'll update the comment to match.

Tests should cover a UDR whose first property is valid and whose second is recursive, and expect exactly one InvalidRecursiveCycle error. They should cover two invalid properties and still expect one error. They should cover all-valid properties and expect no error.